The test helper that fakes explorer.exe always makes up its own throwaway folder. Tests cannot choose where the fake explorer and its call log go, or keep several Shell calls apart. The Geburtstage calendar tests should put the fake under their own test folder, and callers should be able to wait for more than one call.

Right now Explorer() creates a fresh folder with NeuerOrdner, writes an explorer.exe shell script there that appends its arguments to aufrufe.log, and points SystemRoot at that folder. The caller gets no say in the location. The new Baum fixture wants to keep the log folder apart from its tree and remove it in Dispose. The Geburtstage tests want the fake under their Basis. So Explorer should take the folder d as a parameter and call Directory.CreateDirectory(d) itself. Callers that don't care can still pass NeuerOrdner().

That changes the signature, so the two calendar tests here have to pass Basis & "/explorer". Any other callers of Explorer() probably need the same kind of update, and that still needs a look.

Aufrufe currently returns as soon as the log exists. A second Shell call can therefore be missed. I'll add an optional anzahl, default 1, and poll until the log has at least that many lines, trying up to 50 times with a 100 ms sleep between tries. After the loop it returns the log text with backslashes turned into slashes, or "" if the file is still missing.